On the Gold/Silver purchase order form, the load and closing code never runs. Opening the form should connect to the database and fill it in, and closing it unsaved with lines in the grid should be checked. Today neither happens, so the form opens empty.

In Frm_Operations_PO_Gold_Silver, the Load and FormClosing subs have the right signatures but no Handles clause, so nothing calls them. The Load routine builds the SqlConnection from the first appSettings entry and sets the form up. With no handler, con probably stays Nothing, and any query from the form would fail. The closing routine only blocks the close when Save_Flag is not "1" and the grid holds more than one row, and that check never runs either. The names still say "Gold_Monture", which is unclear but harmless. I keep them so only the wiring changes.

I add Handles MyBase.Load and Handles MyBase.FormClosing instead of calling AddHandler in a constructor. That matches how Frm_Main and the other forms wire their events. I still need to check that no designer file or other partial class already wires these two subs, because that would make them run twice. A test should open the form and confirm the connection and lists are set up. It should then try to close with unsaved rows, and closing should be blocked.